The component that attaches a representation item to an IFC product no longer builds against the current IFC library, whose product API has changed. It should compile again and still attach either a geometric or a topological item, as it does today.

Right now the component casts `product.Value` to `IfcProduct` and tries the geometric item first. If `grri` is non-null, it calls an overloaded `Representation(item, false)` with the `IfcGeometricRepresentationItem` and returns. Otherwise it falls through to the topological cast and calls the other `Representation` overload with the `IfcTopologicalRepresentationItem`. The library no longer offers that overloaded call. It now has separate, explicitly named methods for the two kinds of item, so both call sites fail to build.

The fix is to point each branch at its matching method and keep the `false` argument and the geometric-first order exactly as they are. That way the component's behaviour does not change. The same kind of rename probably reaches other components, such as material layer set lookups, map items and property set relations, so they need the same treatment. A test should run the component once with a geometric item and once with a topological item, and check that each one ends up on the product's representation.